The quantity tests have no coverage for the opening-area calculator. A window set into a wall should report the area it opens in that wall. Add a test that checks this with a 1 by 1.5 m window in a wall. That way, regressions in how openings are measured against their host element get caught instead of slipping through.

The existing tests in QuantityTests check small things, such as whether an ObjectId counts as a construction element: a wall does and a door does not. Nothing exercises the OpeningArea calculator end to end on a real model. I want a scenario that sits close to real use. I build a model with BoxModelBuilder: a wall 4 by 0.2 by 3 centred at (2, 0.1, 1.5), and a window 1 by 0.2 by 1.5 centred at (2, 0.1, 1.2). The window shares the wall's thickness and sits inside its extent, so the opening it cuts should be exactly its 1 × 1.5 face, which is 1.5 m². Building boxes this way avoids depending on an external IFC file.

I get the calculator from Calculators.CreateDefaultParameters(CalculatorType.OpeningArea), so the test covers the default configuration. I run it on the window alone, with an empty ScopeFilter and a cancellation callback that always returns false. The test should pin down two things. The error collection must stay empty, and the assertion message should print the errors if it fails. TotalQuantity must equal 1.5 to three decimals, which tolerates small floating-point error from the geometry.